Sorting the friend list or the friend request list by most recent login (sort type 1) gives friends with the same date no consistent order, so they can swap places between refreshes. Equal dates should compare as equal, while newest-first ordering stays.

Right now, for sort type 1, both friendList and requestList sort with a lambda that returns -1 when a's date is later and 1 in every other case. It never returns 0. Two entries with equal dates each report themselves as greater than the other, so the comparer is inconsistent. List.Sort is not stable, and with a broken comparer the order of tied entries can change from one refresh to the next. The existing comment on friendList already points at this. The fix is to compare b's date to a's with CompareTo. That keeps newest-first, returns 0 for ties, and matches the rank branch, which subtracts a from b. Wrapping the ternary with an equality check would also work, but it is more code for the same result.

GetDate() is called on both sides exactly as before, so the request list needs no other change. I will update the friendList comment so it no longer describes the old behaviour. A test should check descending order by date and that two equal dates compare as 0. Because Sort is still unstable, the relative order of tied items is not guaranteed. A test should not assert it.